For the grammar rule handled by parser action case 907, the alias clause has the AS keyword token as its alias name, not the alias node that follows it. Make this rule behave like its neighbours: the alias is built from the node after AS. Callers reading the alias name then get the identifier the user wrote.

Case 907 calls nf.createNode for ENodeType.azq with yyv[yysp - 1].yyTSourceToken. That is the same token it then passes to setAsToken. Its start and end tokens, however, come from yyv[yysp - 0].yyTParseTreeNode. So the alias clause's name is the AS keyword itself, while its range covers the following node, and the two disagree. The existing comment even says this case is unlike its neighbours, which build from the node at yysp - 0. The fix is to pass yyv[yysp - 0].yyTParseTreeNode to createNode and keep the AS token and range assignments as they are.

I also reword the comment so it no longer claims this case is the odd one out. A separate special case for the token form is not needed, because the node at yysp - 0 is already trusted for the range.

A test should parse a statement with an explicit AS alias that reaches this rule. It should assert that the alias name text is the identifier, that the AS token is recorded, and that the clause's start and end tokens still span the alias node. I still need to confirm which SQL construct triggers case 907 before writing that test.